Reloading the Main scene, for example after picking another language in settings, leaves some effects applied twice. The player's bonuses should be applied once per session, and the result should be the same as before the reload. A skill's button should also become usable when the Aldafen evolution unlocks that skill, not when the skill's level rises above zero. Each unlock should take effect only once. Doubled stats after a reload make the game state wrong, and skills that can be used before they are unlocked go against the intended progression.

Player currently subscribes a lambda to the static GameLogic.OnUpdatePlayerUpgradeCost event. That event outlives the Player instance. Every time Main loads, another handler is probably added, and each one holds the upgradeAldafen of an earlier, destroyed Player. I'm dropping that subscription. Along with it, GameManager.OnDestroy calls GameLogic.AllReset so the next Main start rebuilds the power-ups from the save. Whether the Aldafen upgrade cost still refreshes when it should after this still needs a look.

Skill usability is tied to level today. The button starts interactable when level > 0. The upgrade's level-change callback enables it on the step from 0 to a positive level, and onClick bails out when upgrade.Level == 0. I don't want usability to be a side effect of levelling, so I'm tying it to the unlock. The button starts non-interactable. onClick checks the IsUnlocked property that UpgradeSkill now exposes. The level callback becomes a no-op. In the Aldafen stage loop, where each reached stage unlocks the skill with the same id, I call Unlock and SetInteractable(true) only when the skill is not already unlocked. That loop can run again on later upgrades or on restore, so the guard keeps the unlock from repeating. One edge case: a saved skill with a level above zero but whose stage isn't reached yet now stays unusable. That is the intended behaviour.

For tests, the settings test should load a save with a companion bonus, note GameLogic.CriticalPercentage, switch language to reload Main, let frames run, and assert the value is unchanged. The related accessory-sell and costume-bonus tests should confirm that owned-item bonuses are added and removed exactly once.